The command properties in the zone observation editor view model are cluttered with explicit delegate casts, such as an Action cast on every handler and a Func<bool> cast on a null "can execute" argument. They make a long run of near-identical properties harder to read and review, and they hide the one thing that differs between them: which handler each command runs. Please tidy these command definitions so they read plainly. Every command must behave exactly as it does today: same handler, same always-available state, and the resizable image popup must still close and reopen as before.

The view model exposes about twenty ICommand-style properties. Most are lazily created: they return a cached field, or on first access create a DelegateCommand from a parameterless private method such as ToggleShowDatePopup, AttachZone3ImageAction, AddComment, GetGPSLocation or CloseAction, with null as the second argument. Each handler is wrapped in an explicit (Action) cast. Two properties near the end work differently. One closes the resizable image popup and the other copies the image through a save dialog. Both build a new DelegateCommand on every get from an anonymous delegate written with the `delegate { ... }` syntax, cast to Action, and pass `(Func<bool>)null` as the second argument.

None of these casts changes what runs, so they are only noise. A method group like ToggleShowZone1ImagePopup converts to Action without help, because it is parameterless and returns void. I intend to drop every cast and leave the handler or the anonymous delegate as the first argument and a bare null as the second. Cached fields, lazy creation and handler bodies all stay exactly as they are.

Before I trust the compiler to pick the same constructor, I need to look at DelegateCommand's constructors. For the method-group cases the risk is small. If there is also an overload taking something like Action<object>, a parameterless void method still won't convert to it, so resolution should land on the Action one. The two anonymous-delegate cases are the real question. A `delegate { }` with no parameter list converts to any delegate type whose parameters are not out parameters. So if DelegateCommand has a second two-argument constructor, for example a generic or object-parameter variant, removing both casts could make the call ambiguous. The bare null adds to this, since it fits any delegate type in the second slot. If I find such an overload, I would keep one disambiguating cast, or switch those two to a parameterless lambda, which only converts to a zero-argument delegate. If the constructor is a single (Action, Func<bool>) signature, the plain form is fine and matches the other properties.

I am deliberately not widening the scope. The code hints at other tidying: the close and copy commands are rebuilt on every access instead of cached like the rest, and the "can execute" argument is always null. Changing either would alter object identity or availability semantics that bindings may depend on, so that belongs in a separate change. The long comment inside the copy command, about hiding the popup during the save dialog and showing it again whether the copy succeeded, failed or was cancelled, stays untouched, along with the code it describes.

Nothing outside this file should need to change, because the property names, types and behaviour are identical. The XAML bindings that reference these commands should keep working without edits. I will still build the whole solution, since a compile error from ambiguous overloads is the only realistic way this can go wrong.

For verification, a successful build is most of the proof. Beyond that, a test should instantiate the view model and check that each command property returns a non-null command and reports that it can execute, which is probably what a null predicate means here. Executing the date, notes and comment popup commands should flip their corresponding show flags. Executing the close-popup command should set ResizableImagePopupShow to false. The copy path should end with ResizableImagePopupShow back at true, though that test may need the save dialog abstracted or stubbed.